The cost-centre view model still refers to posting kinds, a loader's parameters and dialog constructor parameters by names that no longer match the shared API. The carry-forward and manual posting kinds were renamed. The parameters of the BWA usage loader and the table dialogs now speak of a "Gliederung" and of counts. The view model should use the current names so that it builds and behaves as before. Editing stays limited to carry-forward and manual postings. The table edit and table build overlays keep opening the right dialog for the selected BWA.

The edit guard lets a posting through only if its `Buchungsart` is `DosSaldenVortrag` or `ManualBuchung`. Every other kind is rejected with "Nur Vortragsbuchungen und manuelle Buchungen können bearbeitet werden." The companion view model names the same two kinds `VortragBuchung` and `Buchung`. So the enum has probably been consolidated, and both spellings now land on `Vortragsbuchung` and `ManuelleUmbuchung`. I map the guard to those two members. The rule itself does not change: carry-forward and manual postings pass and everything else is rejected. This only holds if `ManuelleUmbuchung` really covers the manual postings the old member meant. I still need to check the enum definition to confirm that.

The loader call currently mixes argument styles. It passes `withAnzahlTabelleBuchungen: true`, then `showBildung` by position, then `optionalFilter: null`. Those parameter names are gone. I could fall back to passing everything by position, which would not break on renames. But three arguments in a row, including a bool and a null, are easy to swap without noticing. So I name all three with the new names: `anzahlTabellenVerwendungen`, `anzahlBuchungsbildungen` and `bwaIds`. Both table dialogs now take `gliederungId` instead of `bwaId`, and I still pass `bwa.Id` to it. The build dialog keeps `from` as a positional argument after the named one. That only compiles while `gliederungId` stays the second parameter, so I want to check the constructor's order.

There may be other callers of these windows or of `LoadBwaAnzahlverwendungen` in the project that use the old names. They need the same update, so I should search for them. A test should pin down three things. First, the edit check accepts both renamed kinds and rejects another kind with the exact message. Second, the overlay loader passes `showBildung` as the build-count flag. Third, each dialog receives the selected BWA's id.